The online tests carry their own private helpers for starting the app and for closing and reopening it on the same device. They duplicate what the shared test world does at construction, but only in part: the reopen path resets fewer SDKs and always boots against the server's address, even for a world built with the server down. Reopening the app should be something the test world itself offers, with the same full reset as a first launch and the same server URL the world was built with. Then every suite simulates a restart the same way.

Today the online test class has two static helpers. `Launch(serverUp)` clears a handful of session statics: `FBManager.connectedToFbThisSession`, `GUIController.tryToConnectFbAndShare`, `GUIController.incrementValues`, and `SmartConfigConnections.isLbAvailable`/`isLbRunning`. Then it constructs a `World`. `Relaunch(w)` clears most of those statics again, but not `tryToConnectFbAndShare`. It resets the GoogleIAB, PlayGameServices, Advertisement and FB fakes, then calls `Program.Boot(w.DataPath, w.Server.BaseUrl)`. Meanwhile the `World` constructor already runs `RelaunchStatics()` and resets all six fakes, including `MATSDK.MATBinding` and `UTNotifications.Manager`, before it creates the server and boots. So there are two definitions of "the app starts" and they disagree.

The disagreement causes real gaps. A relaunch from the test helper leaves the MAT and notification fakes holding state from the previous session, which a genuine restart would not. It also hardcodes `w.Server.BaseUrl`. For a world built with `serverUp: false`, the constructor booted against a closed loopback port, but a relaunch would boot against the address of a server that was never started. That is a different URL from the one the world chose, and it is an accident waiting to matter. Keeping restart logic in one test file also means any other suite that wants a restart has to copy it and drift further.

My plan is to give `World` a public `Relaunch()` that does the whole reset: `RelaunchStatics()`, all six `ResetForTest()` calls, and `Program.Boot` with the URL the world picked. The constructor stores that URL in a readonly field and ends by calling `Relaunch()`, so a first launch and a restart are the same code path by construction. I considered moving the test's static helpers into a shared utility class instead. But the URL decision and `DataPath` already live on `World`, and a restart is naturally "this world, again", so an instance method fits better. `Launch` simply becomes `new World(...)`.

One thing I have to verify is that `RelaunchStatics()` actually clears the fields `Launch` was clearing, especially `connectedToFbThisSession` and `tryToConnectFbAndShare`, which the Facebook test depends on. If any of them is missing there, it belongs in `RelaunchStatics` rather than in the test file. Otherwise dropping `Launch` would silently stop resetting it. Moving the resets changes their order in the constructor: they now run after the server is created and after `beforeBoot`. `beforeBoot` only receives `DataPath`, probably to seed files, so it likely does not rely on statics being cleared first, but that is worth a look. `beforeBoot` runs only once, at construction and not on relaunch, which matches a device whose files persist across app restarts.

In the test file, every `Launch()` becomes `new World()`, `Launch(serverUp: false)` becomes `new World(serverUp: false)`, and every `Relaunch(w)` becomes `w.Relaunch()`. Both private helpers go away. The rest of each test stays as it is: the server clock tweaks, the PlayerPrefs writes between launches, and the assertions.

The existing tests already pin down the behaviour that matters. The daily gift streak tests check that `ConsecutiveDay` and coins carry across restarts while the server clock moves. The weekly reward test checks that the reward popup shows on the first relaunch and not on the second. The Facebook test checks that the connect reward is paid once even after a restart. They must all pass unchanged with the shared relaunch, and `Engine.Exceptions` must stay empty.